Several XML-reading helpers in the utilities code call ToString() on values that are already strings before trimming them, such as the installer component's released version and other element values. The call adds nothing and makes the code noisier. Remove it without changing behaviour.

In these helpers, `result` is an XML element found under namespace `ns`. Its `Value`, and the `Value` of its `Version` child, is already a string, so `.ToString()` before `.Trim()` only returns the same string. It changes nothing and reads as if the value might be some other type. I will call `.Trim()` directly on `Value` in all three places: the released-version read, the helper that returns the trimmed value or `String.Empty`, and the one guarded by `!string.IsNullOrEmpty(result.Value)`.

Null handling stays as it is. The `result != null` checks remain. In the version read, a missing `Version` child still throws on `.Value`, the same as now, because `ToString()` never protected against that. The returned strings are unchanged, so no new test is strictly needed. If I add one, it should check that a value with surrounding whitespace comes back trimmed.